The host's collection screen doesn't work yet. CollectionScene, RobotDetailScene and PilotDetailScene are registered with nothing built inside them, so the collection shows no robot or pilot lists, and tapping an entry can't open its detail view. Players need to browse their own robots and pilots by name, sort and filter them, and tap one to open its detail scene.

The resource registrations here build list items through the Item helper. It creates a GameObject with a RectTransform, Image and Button, adds the controller, and always wires the button's onClick to "OnSelect". That fits the existing items. The collection lists need items whose tap opens the robot or pilot detail scene. For those I plan to use GamerRobotEditButtonController and GamerPilotEditButtonController, whose tap handler is OnEditClicked, not OnSelect. I'd rather not write a second near-copy of Item. Instead I'll give it an optional method name that defaults to "OnSelect", so every existing caller keeps the same wiring.

I'll register "Collection/RobotItem" and "Collection/PilotItem". Each sets _model to the item's robot or pilot model (from the existing Robot and GamerPilot builders) and sets _model2 to a newly added GamerRobotListModel or GamerPilotListModel. The Collection scene builder in the other file loads these by name, so the resource keys have to match exactly. A test should walk the whole flow: list the items by name, reverse the sort, tap an item and land on its detail scene with its stats shown, and filter pilots by race.